The hold-to-repeat logic in RightClickSystem reacts only to the left mouse button, but its state flag and coroutine are named as if they tracked the right button. That mismatch makes the code misleading to read and maintain. The names should match the button the code actually listens for, and behaviour should not change.

OnPointerDown and OnPointerUp both check for PointerEventData.InputButton.Left. On press, they set isRightButtonHeld to true and start RightButtonHoldCoroutine, which loops while the flag is set and calls BidingConfiguration.instance.bidingButton(NumberClickRight). On release, they clear the flag and stop the coroutine. So the "right" in those names is simply wrong, and anyone reading them would expect right-click handling. I rename the field to isLeftButtonHeld and the coroutine to LeftButtonHoldCoroutine, updating every use inside the class. Both are private, so nothing outside the class should break. The button check stays Left, because the behaviour is already what's wanted and only the names lie.

I leave the class name RightClickSystem and the public NumberClickRight alone. Renaming the class affects the script asset and scene references. Renaming a serialized public field would probably drop values already set in the inspector. The printed "Right button is being held" message also stays as it is for now. Nothing changes at runtime, so a test only needs to confirm that holding the left button still repeats the call and that releasing it stops the loop.